When a footballer is evolved, the material footballers sent to the server can include a copy the player has locked on the team view page. The evolution page already leaves locked copies out of its count. The job still picks them, so a locked footballer can be consumed. Only unlocked copies should be used as material, and locked ones must survive an evolution.

In EvoDetailPage, the material selection loops over each required footballer ID in evolutionResources. For each one it takes the first N matching entries from _listEvoData, where N is the amount required. The match checks only footballerID and never isLock, which the code's own comment admits. UpdateContent counts only unlocked copies. So the page can show enough material and then send a locked instance whenever that copy comes first in the list. The smallest consistent fix is to skip locked entries in that same matching condition, so selection and counting agree. I considered filtering locked entries out of _listEvoData itself, but that list probably feeds the displayed material as well, so I'd rather not change what it holds. The edge case is a locked copy listed before an unlocked one, since first-N selection would take it.

The evolution test should pin down exactly that case. It locks Footballer(34) through the view page's select menu, then goes back. It opens evolution from the team page's left buttons rather than through OpenTeamPage again. It then asserts that resource_instance_id is the other, unlocked copy of 34, that the coin total is still 8000, and that the server still holds the locked instance. The existing checks on the EvoPage and the tutorial step stay as they are.